Cards for culled animals should never show the "more actions" menu. Right now the menu is only hidden when the view model finishes initializing after the menu already exists. If the menu is created later, for example when a card's view is rebuilt, culled animals still get the actions menu.

CheckIfCardHasOptionMenuAndRemoveIfNecessary hides _moreActionsItem when ViewModel.EntityInfo.IsCulled. It currently runs only once the view model has initialized. Its comment assumes OnCreateOptionsMenu has already run by then, and it dereferences _moreActionsItem without a null check. When the order is reversed, the menu gets created after the check has run, so nothing hides it. Before the menu exists, the unguarded call would probably throw.

I'd rather not pick one ordering and depend on it, so I'll call the check from both places. In OnCreateOptionsMenu it runs right after _moreActionsItem is looked up. Whichever of the two events comes last sees both the menu and the entity info. Two guards make the early calls harmless: a null-conditional on _moreActionsItem, and the existing null check on EntityInfo. I'll also update the doc comment. A test should open a culled animal's card in both orders and check that the action menu is hidden each time.